The game cannot be driven with a gamepad from the login screen. Once the username and password are typed, a player's pad should move focus from the password field to the login button with the D-pad and press it with South, so players can log in without a mouse.

Today the existing pad test only checks that a PlayStation pad shows its own signs. No test proves that a pad can navigate the UI focus and activate a button. What I need is a path where the first pad command sent to the game plugs in a virtual pad. Its D-pad then moves focus through the login form, and buttonSouth submits whatever is focused. The harness probably has to learn a "pad" command that creates the device on first use. I still need to check how the client's focus navigation handles a pad's input.

The test should follow the real flow. It starts a server with a pilot account, waits for auth.login, dismisses the privacy dialog, and types both fields. Then it sends "pad dpad/down" and "pad buttonSouth" and waits for the HUD's h-name to read pilot. That pins two things: focus lands on the login button after a single down from the password field, and South acts as submit.